Callers can already ask the taproot room code whether a point lies in a room. They cannot ask where that room's braziers stand or which ones burn. Code that looks at or draws the taproot fight needs this to show or react to the room's fires. It should give each brazier's position and lit state, capped at a fixed maximum, and return nothing outside a room.

The static class already has TryRoom, which finds the room at a point, and a private Lit helper that checks a brazier's point id against an IDungeonStateSource: lit and not rotted. What is missing is a way to list a room's braziers. I'll add a method that takes a point and a caller-supplied array, and returns how many entries it filled. Filling the caller's array avoids allocating on every call, which matters if it runs each frame. It reads the dungeon data from DungeonStates.Fake and the live state from DungeonStates.Current. If either is null, or the point is in no room, it returns 0.

Inside the method I scan data.Points and keep only Brazier points whose X and Y fall within the room's Min/Max bounds. The bounds are inclusive at both ends. The loop stops when the array is full or MaxBraziers entries have been written, whichever comes first. A test should cover a point outside every room, braziers right on the room's edge, a short buffer, and lit versus unlit braziers.